The ADO connection test builds its connection by reflection, loading the internal DataAccess.AdoConnection type by its name. It should get the connection the way the program does, through the service registration, so it breaks when the wiring breaks, not when an internal class is renamed.

Right now the test calls Activator.CreateInstance on typeof(IADOConnection).Assembly.GetType("DataAccess.AdoConnection", true) and casts the result to IADOConnection. That ties the test to a hard-coded type name and bypasses the registration the program really uses. If the registration pointed somewhere else, the test would not notice. I'll have the class build a provider from AddDraviVexServices in a static constructor and hand it to GalmeTix.SetLocatorProvider. The test then asks GalmeTix.Current.GetService<IADOConnection>() for the connection, the same way the other test classes here are moving to.

Because the locator is global state, the class has to join the "Servicios" collection. That stops it from running in parallel with the other classes that set their own provider. The test itself stays the same. It still sets Valor filas to 5 and expects InvalidOperationException from Execute("select 1", ref filas). I still need to check whether resolving IADOConnection needs anything the test setup can't supply. ObjetosTests had to register a null IConexion for this kind of reason.